The answer-shuffling code in UntangleManager.OrganizeAnswer uses unclear local names, `idk`, `counter` and `firstChosen`, which hide what the shuffle does. Rename them so the pool of unused answer indices and the random pick are obvious to readers, with no change in behaviour.

OrganizeAnswer fills a list with every index into the current question's answers. If answerOrganizer already has children, it deals with them first. It then loops once per answer. Each pass draws a random position in the list with Random.Range(0, idk.Count), reads the answer index stored there, instantiates answerPrefab under answerOrganizer, and calls SetupAnswer with that answer and gameMode. Finally it removes the used entry, so each answer is placed exactly once in random order. The logic is fine, but `idk` says nothing, `counter` is really a random position, and `firstChosen` is not "first" of anything.

I am only renaming the locals: `remaining` for the pool, `randomIndex` for the drawn position, `chosen` for the answer index. I considered swapping in a Fisher–Yates shuffle, but that would change behaviour, and the goal is only readability. Every reference sits inside this method, so nothing else needs to change. A test should still confirm that each answer appears exactly once.